When an object has no rn, it is derived from its dn by keeping only the text after the last slash. ACI dn segments can hold bracketed values that contain slashes, for example "epg-[a/b]". In those cases the derived rn is cut in the middle of the brackets and comes out wrong. The rn should be the whole final segment, with any bracketed content left intact. This applies both when writing XML and when reading it.

Today both the XML writer and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. That pattern is greedy, so it removes everything up to the last slash anywhere in the string, including a slash inside brackets. A dn such as "uni/tn-a/out-[x/y]" gives "y]" instead of "out-[x/y]". The fix is to match only up to the last slash that sits outside brackets. I am keeping the fix as a single Regex.Replace so it drops into the same spot in every class that copies this logic. The other classes with the same fallback need the identical pattern, on both the write and read paths. I use .NET balancing groups: '[' pushes a capture, ']' pops one, and (?(d)(?!)) rejects a slash while the depth is nonzero. Greedy matching still picks the last slash at depth zero, and nested brackets are handled by the counter.

There are edge cases. A dn with no slash outside brackets is not changed, so rn becomes the whole dn. A stray ']' cannot be consumed, so matching stops before it. Tests should cover plain "a/b/c" giving "c", a bracketed slash in the last segment, nested brackets, and slashes inside brackets in earlier segments. Each should be checked through both WriteXml and the reader.